When an object is renamed, its dependencies are sometimes missed. This happens when the object's name sits at the very end of a dependency's Status text, or when the first match is only a prefix of a longer name. A real reference should always be detected, wherever it appears in the text.

The current code takes the substring of Dependency.Status from nIndex and finds the first IndexOf(ObjectNameChanged). It then checks that the character right after the match equals ObjectDependencies.VariableNameSep. There are two faults. First, if the name is the last thing in the string, indexing at nIndex + ObjectNameChanged.Length reads one past the end and throws. Second, if the first hit is a prefix of some longer name, the separator check fails and the search stops, even when a genuine reference appears later in the text.

I'm replacing the single check with a loop. It computes the end position of each match and accepts the match if that end equals the search space's length or the next character is the separator. Otherwise it searches again from nIndex + 1, and it stops when a match is accepted or IndexOf returns -1. Starting again at nIndex + 1, not at the end of the match, keeps overlapping candidates in play.

Tests should cover three cases: the name at the end of Status, a prefix-name hit followed by a real hit, and no valid hit at all (which should leave bFound false).